When the music is asked to cross-fade to a new track while a previous cross-fade is still running, the track it was fading towards keeps playing and is never stopped. Resetting after a restart in the middle of a fade also leaves the current track playing. Only the last requested track should remain after a fade, and only the initial music should play after a reset.

In crossFadeMusic, the fade's end is where Update stops a rack: once crossTime exceeds crossfadeDuration, Update stops Racks[currentMusic] and makes targetMusic current. CrossFade overwrites targetMusic and resets crossTime, so a second request mid-fade drops its only reference to the earlier target. That rack is never stopped and keeps playing alongside the new one. ResetAfterRestart has a matching problem. While crossTime is non-zero it stops only the target rack, and the current rack, which is still audible during a fade, keeps going.

In CrossFade, before reassigning, I stop the old target only when it differs from currentMusic, because outside a fade target and current are the same rack and that one must keep fading out. I also skip it when it equals the new target, so a repeated request does not cut the track it wants. In ResetAfterRestart I always stop the current rack and zero its volume, and I also stop the target rack when a fade is running. The comments on Update and ResetAfterRestart need rewording to match. A test should chain fades across three racks, check that only the last one plays after the fade finishes, then reset mid-fade and check that only the initial rack plays.